The multimeter's serial receive handler can push zero bytes into the receive ring when a read returns fewer bytes than were reported available. The phantom bytes corrupt or misalign the incoming measurement stream. Only bytes actually received should be buffered.

Right now the handler sizes rcv_data from serialPort1.BytesToRead, then calls Read passing a fresh BytesToRead as the count, and ignores what Read returns. It then walks the whole array into the ring. Read can return fewer bytes than requested, so the tail of the array stays zero and those zeros go into the ring as if they were data. There is also a second hazard: BytesToRead is sampled twice, and if more data arrives in between, the count passed to Read can exceed the array length.

I'll pass rcv_data.Length as the count, keep Read's return value in rcv_length, and loop only up to it. This fixes both problems locally. The serial_rcv_data_full handling inside the loop stays as it is. Looping to call Read until the array fills is not worth it: leftover bytes are still available and will presumably be picked up by a later read. A test should feed a short read and check that the ring gains exactly the returned count, with no trailing zeros.